The BookmarkPolicy detail-view files carry `using` directives that nothing in them needs, so they read as noisy and suggest dependencies that are not real. Trim each file's imports down to the namespaces it actually uses, while the code keeps compiling and behaving exactly as before.

This file's header imports a number of namespaces that nothing in it appears to use. Among them are Garvanex.Properties, Garvanex.Properties.Resources, Garvanex.Controls.UiGlobals, Garvanex.Infrastructure.Bindings.Documents and Garvanex.Infrastructure.Bindings.Commands.DX. The UiGlobals import stands out. The name now appears as a static partial class inside Garvanex.Controls, so it is probably no longer a namespace a `using` can point at, and Garvanex.Controls is already imported here. I am removing only those five directives and leaving the rest of the code alone. The sibling BookmarkPolicy files and the backup-configuration view get the same trim.

The risk is that something still relies on one of these, for example an extension method or a resource class reached without a qualifier. Before removing each directive I should check that nothing resolves through it. No behavioural test applies here. The real check is that the project builds cleanly with no new unresolved names, and that the BookmarkPolicy screen still opens and binds as it did.